The About screen currently shows only "About this game". It gives players no way to tell which build they are running. The About text should also state the game version, 0.00.92, so players and support can identify the build. The UI test that checks that text should expect the new wording.

The test opens the settings bar, clicks through to the About and Service views, and checks the rendered text of each node. Today it expects AboutAndServiceView/Content/AboutContent/ScrollView/Content/Text to read exactly "About this game". Once the About content includes the version, that exact-string assertion fails. So the expected text becomes "About this game, version 0.00.92". The other checks stay unchanged: the "关于" title, the Service view texts, and the no-Exception check.

Matching the full string pins the wording, punctuation and version number. A looser check for only the "About this game" prefix would still pass if the version were missing. The hard-coded version means this assertion needs updating with each release bump. I accept that because it catches a stale version string. I still need to confirm where the About text comes from, probably a localisation table or the view setup, and update it there.